In both camera controllers, FPSCameraCtrl and FreeCameraCtrl, the field that holds the camera's accumulated up/down tilt in degrees is called `limit`. That name suggests a fixed bound. The actual bounds are -85 and 80, and the field is the running angle checked against them, so people misread the clamp logic and the comments. The field should be renamed in both classes so it says it holds the current tilt, and the comments should be reworded to match. Camera behaviour must not change.

Today each controller keeps a private float `limit`, starting at 0. `CamRotateUp` rotates the camera by `-v3 * Time.deltaTime` and adds `v3.x * Time.deltaTime` to `limit`. `CamRotateDown` does the opposite. Both methods return early once the value reaches 80 or -85. In FPSCameraCtrl they also return early when the camera object is inactive in the hierarchy. `Update` (and the collision/complete branch in FreeCameraCtrl) checks the value against -85 and 80 before calling either method. Nothing here misbehaves. The trouble is only the name: the field holds the accumulated pitch, and the real limits are the literal -85 and 80.

I'm renaming it to `pitch` in both classes and touching nothing else. I could also pull -85 and 80 out into named constants, which would make "limit" a fair name for those. But that widens the change, and the numbers appear in several places in both files, so I'll leave them as they are. The doc comments and the inline comments in FPSCameraCtrl ("so limit never moves without the real pitch", "limit changes by the same amount") get reworded around `pitch`. The comment about a single frame's step overshooting the bound stays, because that is still true: the check happens before the step, not after. The field is private, so probably no other code refers to it, but a quick search for `limit` across camera-related scripts is worth doing.

This is a pure rename, so behaviour must stay identical. If there is an edit-mode or play-mode test, it should hold Q and E and confirm that the tilt stops near -85 and 80, possibly slightly past them by one frame's step. In FPSCameraCtrl it should also confirm that the value doesn't move while the camera is inactive.